When a file is opened from the list, its save folder comes from the last segment of the parent id path. Parent paths end with a slash, like "/a/b/c/", so that segment is empty and the wrong folder is used. It should be "c", and it should be empty for the personal root "/".

Right now fileSaveFolder takes the text after the last '/' in info.parentIds. The comment assumes paths look like "a/b/c". The server probably returns them with a leading and a trailing slash, as "/a/b/c/". In that case the substring after the last slash is always empty, so every file gets "" as its save folder, whatever its real parent is. The fix is to trim the trailing slashes before looking for the last '/'. That gives "c" for "/a/b/c/", and for the personal root "/" it trims to an empty string, so the result is "". A path with no trailing slash still works the same way, and a null parentIds still gives "".

I considered splitting on '/' and taking the last non-empty part. Trimming is smaller and keeps the same Substring/LastIndexOf shape. I also update the comment so it shows the real path form. A test should pin down three cases: a nested path gives its last folder id, the root "/" gives "", and null gives "".